The estimate lock checks in this project-locking class no longer match the estimate table API they call. Looking up the estimate record by project GUID and asking whether it is locked both have to follow the table's current signatures. Until they do, the shared sync-queue code cannot build against it.

Today `IsLocked(projectGuid)` returns true when the base check is locked. Otherwise it looks the record up with `EstTable.GetByProjectID(projectGuid, out erec)` and, only if that succeeds, calls `EstTable.IsLocked(erec.Profile, erec.Name)`. `EstTableLocked` calls the same two-argument `IsLocked`. The table interface now takes a lock type on `IsLocked` and looks records up by an estimate key. The neighbouring queue tasks already build that key through `GetEstKey(...)`. So these calls no longer line up.

I'll build the key with `Xm8Operations.GetEstKey(projectGuid)` and call `EstTable.Get(key, out erec)`. I'll pass `LockTypeEnum.Shared` from `Core.Interface.ITables`, which means one new using. The short-circuit stays as it is, so a missing record still does not count as locked, as the comment says. I'm inferring that Shared is the right lock type for a plain "is this locked" query; the enum's other values still need a look. A test should pin down that a missing record gives false and that a locked record gives true.